The string-to-spannable conversion used in list item bindings should be able to apply more than one span to a bound string, not just a single span. The document name, creation date and total price in transport document details, and the barcode title in the online order preview, must keep their current styling. Otherwise those texts could show up unstyled or fail to convert.

Right now every binding that goes through StringToSpannableStringConverter passes one span object as the conversion parameter: _documentTypeSpan for Name, _timeTextAppearanceSpanSpan for CreatedAt and TotalPriceStringPresentation, and _documentNameSpan for BarcodeTitle in the online order preview. The converter is being reworked so that its parameter is an array of Java objects, which lets a caller apply several spans at once. A single span passed the old way probably would not match what the converter expects. The conversion would then be skipped or fail at runtime rather than at compile time, because the parameter is untyped. So every call site has to change together.

I will wrap each existing span in a one-element Java.Lang.Object array at the call site. I will not keep a single-object fallback inside the converter, because one parameter shape keeps it simpler, and any caller I miss should show up clearly rather than be quietly tolerated. The same span instance is reused across two bindings, and that stays as it is. I still need to search the project for any other WithConversion<StringToSpannableStringConverter> usages outside these view holders. A test should check that a one-element array gives the same styled output as before, that a multi-element array applies every span, and that an empty array or a null string is handled.